The sort-settings contract class gives its field ids to Fdef as unsigned literals, while getField matches on a signed int fieldId and other contract classes use plain int ids. Field descriptors should use one consistent signed id type throughout.

Right now getField compares the incoming int fieldId against 15107732 and 6779984. It then builds each Fdef with the same numbers written as 15107732u and 6779984u, and getAllFields builds its list with those unsigned literals too. So the id the caller matched on and the id stored in the descriptor have different types. Other contract classes already pass plain int ids, and Fdef's id is probably being settled on int everywhere. If so, the unsigned literals here would need an implicit conversion that may not compile, or they would stay an odd one out.

I only drop the u suffix. Both values fit easily in a signed int, so nothing about the ids changes. The types stay as they are: EnumType for sortColumn, Int32 for sortOrder. The trailing flags stay too, true only for sortColumn. getField and getAllFields must stay in step. A test should check that both paths return matching names, ids and types for both fields.